The console test program that uploads files reports success even when the server rejects the upload. An error status is printed and then ignored, so the log-handling step (TS2Log) can delete files the server never stored, and the process still exits cleanly. A second upload path also sends a malformed request. Failed uploads should count as failures and give a non-zero exit code.

In the first upload method, the code calls PostAsync, prints the status, the body and the elapsed time, and then carries on. Only thrown exceptions reach the catch, and an HTTP error status is not an exception. The comment I'm adding notes that TS2Log deletes nothing the server did not store, so I want an error status to end up in that same catch. EnsureSuccessStatusCode does this after the logging, so the diagnostics are still printed. Both catch blocks currently only print a message, so the process exits 0 whatever happens. Setting Environment.ExitCode = 1 there lets a calling script see the failure without changing the control flow.

The second upload method sets ContentType to application/xml on the multipart container itself. That replaces the multipart/form-data type and boundary, so the server probably cannot parse the body. The XML type belongs on fileContent, and the container should keep its own header. To test this, a stub server should return 4xx or 5xx and the check should confirm the exit code is non-zero and that no deletion happens. A second check should confirm the request keeps a multipart content type with a boundary, and that the file part carries application/xml.